The event that DeckCard raises when a card's Quantity changes is called CostChanged, and its handler delegate and event-args type carry the same name. The name misleads anyone wiring up grid cells, graphs or the favorites store. It should say what actually fires it: a quantity change. Behaviour must not change.

DeckCard's Quantity setter works out a delta between the new and old quantity. It then raises CostChanged with a CostChangedEventArgs that carries Delta and IsRemoved, and IsRemoved is true when the new value is null. Its own doc comment already says the event fires when Quantity changes, so the "Cost" naming is simply wrong. I'm renaming the event, the CostChangedHandler delegate and the CostChangedEventArgs class to Quantity-based names, along with the private raiser. This cell and its subscribers depend on those types. The cell's detach-then-attach logic in the DeckCard setter stays as it is, with only the names swapped. I'm leaving the subscriber methods named OnCostChanged and deckCard_CostChanged to keep this change narrow. Since they are private, renaming them later is cheap.

Other files have to change too: the other grid cells, the graph views, the favorites store, and the inventory updater with its ApplyToSets and ApplyToOwned methods. The comments that mention CostChanged need updating as well. There is no runtime difference, so a test only needs to check two things. Setting Quantity raises the event once with the right Delta. Setting it to null sets IsRemoved.